When a currency save or delete fails, for example because the database rejects a value that is too long, the service logs the error but still sends back a reply that looks like success. Callers need failures to show up as Status -1 with the reason in ErrMsg. Log entries should also be attributed to the Currencies class, not to MemberData.

Right now the Currencies constructor asks log4net for a logger typed as MemberData, so every log line lands under the wrong name. In SaveCurrency and DeleteCurrency, the catch block only calls objLogger.Error. It leaves obj as it was and serializes it, so the client can't tell a failure from a success. The empty-body fallback is also odd. It substitutes "0", and JsonConvert probably can't turn a bare number into a Currency object, so an empty request likely fails inside the try, where it should deserialize to an empty object instead.

I'll fix the logger type, use "{}" as the fallback, and in each catch set obj.Data to "", Status to -1 and ErrMsg to ex.Message before serializing. I'm filling in the existing reply object rather than rethrowing, because the client expects JSON in every case. Departments, ExpenseTypes, Products and Submodules have the same pattern and get the same treatment, and Modules gets the same logger and fallback fixes. Tests should post an empty body and an over-long code to save and delete, then assert Status -1 with a non-empty ErrMsg.